The result-export enums cannot describe some of the data that the simulation writes out. The low-time result table needs a value entry. The time table needs a value column. The command log is missing columns for command type, vehicle, endpoints, lifecycle timestamps, counts and part IDs. These need to be addressable so the records can be written and read consistently.

Right now RESULT_TIME_LOW has only SIMULATION_START_TIME and SIMULATION_END_TIME. RESULT_TIME_COL has only NAME and SIM_TIME. COMMAND_LOG_COL ends at CS_NAME, MR_ID, CS_TYPE and VEHICLE_ID. The writers that export command records and time results probably need more fields than these enums name, so they either drop those fields or index them by raw number. I'm extending the enums so every column can be named. For the command log I'm adding TYPE, END_TIME, COMMAND_ID, VH_NO, FROM, TO, CREATE_TIME, ASSIGN_TIME, DELETE_TIME, CREATE_COUNT, USE_VH and PART_IDS. The new low-time entry is named lowTime, which breaks the upper-case pattern. That name may be matched as a string somewhere, and that still needs a look.

I'm appending at the end of each enum and not inserting in the middle. Existing members keep their ordinal values, so any code that casts these values to column indices or iterates them in order still lines up for the old columns. Other code probably has to change along with this. That includes the writers or readers that fill these columns, and any header generation built from Enum.GetNames. A test should check that existing ordinals are unchanged. It should also check that a command log row written with the new columns reads back with the right headers.